MessagingCenter message names such as "AppPausing", "AppResuming", "QuestionsCount" and "KillStreams" are typed as bare strings at every sender and subscriber. The same holds for the whiteboard action names ("draw", "undo", "redo", "clear"). A single typo silently breaks delivery. Each name should be defined once and shared by all the places that use it.

Today `OnPause` and `OnResume` in the app class send "AppPausing" and "AppResuming" as literals. There is even a comment warning that subscribers match on these strings and must stay in step. The meeting pages subscribe and unsubscribe with the same literals, only on Android. They also use "QuestionsCount" and "KillStreams", and compare whiteboard actions against "draw", "redo", "undo" and "clear". MessagingCenter matches on the message string as well as the sender type, so a misspelling compiles fine and the handler just never fires. I'll put these names in a shared constants namespace: a messages class and a whiteboard action class. Then sender, subscriber and unsubscriber all refer to one definition, and a typo becomes a compile error.

The constant values must equal the current literals exactly. "QuestionsCount" in particular has to keep its plural text even if the constant's name differs. Other senders of "QuestionsCount" and "KillStreams", probably in the view models, still need a look so they use the same constants. A test should check that each constant's value equals the existing string. It should also check that a subscription to AppPausing receives a send from the app.